The WYSIWYG configuration dataset in ZenlaDex.Pacs.Data does not hold together right now. Its DOSR_STUDY table and row types are missing constructors that the rest of the typed-dataset code relies on. That code makes a typed table from a plain DataTable when schema or serialized data is loaded, and it makes a typed row from a row builder when a row is added. Until those pieces exist, the dataset cannot be built or used to read or create study records. The goal is a complete, consistent partial definition that compiles and behaves like a normal typed DataSet for this table.

The WYSIWYGConfigData class is split across several partial parts. In this part, DOSR_STUDYDataTable has a parameterless constructor that calls InitClass and EndInit, and a serialization constructor. It has no constructor that takes an existing DataTable. DOSR_STUDYRow is not declared here at all. The surrounding dataset code works the usual typed-DataSet way: it probably turns a loaded plain table into a typed one through an internal constructor taking a DataTable, and it builds rows through a constructor taking a DataRowBuilder. Those members are what other parts lack, so I am supplying them in this part rather than changing the callers.

The class declaration here restates the DataSet base and carries a summary comment. Another part probably declares the base and the documentation already. I'll reduce this part to a bare partial declaration so the base and the docs are stated in one place. I'll also drop the stale summary on the DOSR_STUDYDataTable part, which described itself as the strongly named DataTable class holding the members its other parts lack.

The table copy constructor follows the standard pattern. It always copies TableName, Prefix and MinimumCapacity. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet's values, so that inherited settings stay inherited. Locale is compared through ToString. That copy reads table.DataSet directly, so it assumes the source table belongs to a dataset. That is probably true for its callers, which copy tables out of a dataset read from XML, but I'll check them.

The row part is a new partial DOSR_STUDYRow holding a private tableDOSR_STUDY field. Its internal constructor passes the builder to the base and casts this.Table to DOSR_STUDYDataTable. The row's typed accessors probably read columns through that field, so it has to be set at construction. I'll also check that no other part of DOSR_STUDYRow already declares that field or this constructor, since a duplicate would not compile. The other tables (FilmSizes, TextAreaAttribues and the rest) may have the same gap and need a look.

Tests should cover three things. Adding a new DOSR_STUDY row must yield a DOSR_STUDYRow whose typed properties read and write the right columns. Copying a plain table must carry over the name, prefix and minimum capacity. Case sensitivity, locale and namespace must be copied only when they differ from the dataset's.